The Gen2 VU file reader numbers each pass of its parsing loop and records that number as TrepType.Pos. The counter behind it has a throwaway name, `num`, which tells a reader nothing about what the value means. The Gen1 reader already calls the same counter `trepseq`, and the two readers should look alike when read side by side. Please rename the Gen2 counter to match. This is a readability cleanup only. The values stored in Pos, and everything else the parser does, must stay exactly as they are.

The Gen2 reader sets a local `num` to zero before its while loop and increments it at the top of every pass, as long as `r.Position < r.Length`. This happens before the header byte is even read. The comment above it already says that passes producing no section still advance it. Each case that builds a transfer (overview, activity, events/faults, detailed speed, technical data, card download) adds a TrepType whose Pos is `num`. So Pos is the 1-based pass number, not a count of sections that were actually produced. Nothing is broken here. The only problem is the name, which says none of this.

The Gen1 reader already keeps this same 1-based pass counter under the name `trepseq`, with a matching comment, and a readable-naming pass is going through related code now (`k` becomes `headerByte`, `t`/`xx`/`yy` become `merged`/`g1Records`/`g2Records`). I'll use `trepseq` in Gen2 as well rather than invent a new name. Something like `sectionIndex` would also be misleading, because skipped passes still count. Keeping the same name in both generations lets anyone comparing the two parsers see at once that Pos means the same thing in each.

The edit touches the declaration, the increment, and every `Pos =` assignment in the switch. I need to catch every use of `num` in the method, including any case that falls outside the hunks I've looked at, or the build breaks. I should also check that the method doesn't already declare a `trepseq` somewhere else. The compiler will flag either mistake. The counter's semantics stay the same: it still increments before the header read, so Pos values don't change. The comment describing that stays, because it is still accurate.

No new test is needed for a rename, but one test is worth having if it doesn't exist yet. It would parse a Gen2 VU file with known content and assert the sequence of VuTrepTypes entries, both their Pos values and their TypeName strings. That pins down the pass-number semantics, so a later change that starts counting only produced sections would fail visibly.